The data-access methods for emails, origins and product properties store whatever they return in a local called `errorCode`, even when it is not an error code. In Insert it ends up as the new record's ID. In Delete and DeleteAll it is whatever `ExecuteNoneQuery` reports. Anyone reading or maintaining these methods is misled about what the number means, which invites wrong handling by callers. The local should be named for what it actually holds, consistently across these classes, and what each method returns must not change.

In each Insert, Update, Delete and DeleteAll method here, the code runs `ExecuteNoneQuery` and keeps its result in `errorCode`. Insert and Update then overwrite that value with the return-value parameter: `@ID` for Insert and `@ErrorCode` for Update. Delete and DeleteAll return the `ExecuteNoneQuery` result directly. So the same local holds a new ID in one method, a procedure status in another, and the `ExecuteNoneQuery` value in the rest. Only in Update does the name `errorCode` fit. In Insert it actively suggests the wrong thing, because a caller reading it might treat a positive ID as a failure.

I could name the local per method, for example `newID` in Insert and `errorCode` in Update. But every method shares the same two-step shape: take the execution result, then possibly replace it. A neutral `result` describes that honestly everywhere and keeps the generated-looking classes uniform. The explanatory comments about the return value overwriting the `ExecuteNoneQuery` result already say what the number is, so they can stay. I keep the parameter names `@ID` and `@ErrorCode` because they are what the commands bind to, and I am not renaming anything callers see.

This is a local rename only. The signatures, the commands, the parameters and the returned values stay the same. The same rename applies to the matching methods in `cmsOriginDO`'s and `cmsProductPropertyDO`'s data-access classes, including the extra Update-style and delete-by-product methods in the product property class. Callers of these classes should need no changes. One oddity I notice and leave alone for now: the `Convert.IsDBNull` guard tests the parameter object rather than its `Value`, so the overwrite probably always happens. That deserves its own look rather than being mixed into a rename.

Because behaviour should be identical, a test should pin down the existing contract. Insert returns the `@ID` return value. Update returns the `@ErrorCode` return value. Delete and DeleteAll return what `ExecuteNoneQuery` yields. If those pass before and after the rename, nothing has drifted.